The logger's three element-logging overloads (element array, element list, single element) each build their own log table when none exists yet. Each one also builds a different first table, which leaves several copies of the same setup to keep in step. A table that appears on first use should be created the same way the logger's normal initialisation creates it, whichever overload runs first. The element column should still be added when it is missing, and LogData should stay the first column.

Today each overload checks whether `data` is null. If it is, it makes a new DataTable with `columnName_LogData` and that overload's element column (`Element[]`, `List<Element>` or `Element`), and then calls `AddRow`. `AddRow` already adds the element column when `data.Columns` lacks it. So the only work the per-overload block does is choose the first table's shape. That shape depends on which overload happens to run first, and it does not match what `Init()` builds, which is probably just the LogData column. If `Init()` ever gains more setup, these three copies would drift from it.

I'll move the null check into `AddRow` and have it call `Init()`. The existing missing-column branch then adds the element column. Keeping one path for creating the table removes the duplication, and a lazily created table comes out the same as an initialised one. LogData still comes first, because `Init()` adds it before `AddRow` appends anything. I'll check that `Init()` only sets up the table and does nothing that is unwanted to repeat mid-logging. I'll keep a short note on the single-element overload saying that ElementObject is the column `LoggerDataGrid_SelectionChanged` reads. I'll also document `AddRow`'s behaviour.

A test should start with `data` null and call each overload first in turn. It should check that the table has LogData at index 0, that the matching element column has the right type, and that the row holds the text and the value. It should then log through a second overload and confirm that its column is added and the earlier rows are kept.